The custom field rules method that reads a property path such as a custom field list entry throws when the index is too large for an int. It should report "not a valid path" and return false, as it does for paths that fail to match.

Today, once the regex matches, the method turns the "index" group into an int with int.Parse under the invariant culture. The pattern accepts any run of digits, but a number beyond int's range throws OverflowException. So a Try-style method that should just say no instead crashes validation, and a client can trigger that with a made-up path. I'll switch to int.TryParse with NumberStyles.None, which accepts plain digits and nothing else, such as signs or whitespace. On failure I'll set index to -1 and return false, matching the other early returns. I'm not adding a separate length check on the digit string, because TryParse already covers the range.

I'm also importing the custom field and employee Commands namespaces. Their comments say the list and value property names must match CustomFieldRules, so the rules probably refer to those types. The callers still need a look. Tests should cover three cases: an index just past int.MaxValue returns false with -1, int.MaxValue itself parses, and ordinary indexes still give the right index and property name.